The pin settings form declares its input and output mode constants as raw numeric casts of enInputMode and enOutputMode, and it casts the line count to decimal before setting the up-down value. This hides what the values mean. The constants should read as the named enum members, with no change in behaviour.

DigitalInputMode, ShutterInputMode, DirectOutputMode and UnknownOutputMode are built from bare casts of 0, 2, 1 and 255. A reader has to look up the enums to know what each number stands for, and a renumbering in either enum would go unnoticed. enInputMode and enOutputMode probably already define members named Digital, Shutter, Direct and Unknown. I still need to check that those members exist and that their values are 0, 2, 1 and 255, so the constants keep exactly the same values. I keep the private constants rather than inlining the enum members at every use. That keeps the call sites unchanged and keeps the form's own names for these modes.

In OnStatusChanged, the explicit (decimal) cast on GetLineCount() can go, because the integer converts to decimal implicitly when passed to SetValue. I should confirm that GetLineCount returns an integral type and that SetValue takes a decimal, so overload resolution does not change. Nothing else should need to change, and behaviour stays the same. If there is a test, it should check that the constants still equal 0, 2, 1 and 255.